The password effect and expiry times for a role are written to the Claims table using a date format string typed out inline. Other code that reads or writes these times has to agree on that format. We want one shared definition, so the writer and readers cannot drift apart.

Right now, when a role's claims are saved, the code writes `RoboticClaim.PasswordEffect` and `RoboticClaim.PasswordExpire` as text. It formats `validator.BeginTime` and `validator.ExpirationTime` with the literal "yy-MM-dd HH:mm:ss". That gives a two-digit year and a 24-hour clock, as the comment says. A null time stays null because of the null-conditional call. The risk is duplication. Whatever parses these rows back must use the same pattern, and a second copy of the literal can quietly change on its own. The same cleanup is going into the page code, where the "Eversys" section name becomes `EversysApiService.Section`.

I'll format both values with a single `TimerFormat` constant instead of repeating the string. That constant has to hold exactly "yy-MM-dd HH:mm:ss", or existing stored rows will stop parsing. I still need to check where the reading side parses these times and point it at the same constant. The null path and the delete-then-bulk-copy flow stay as they are. A test should save a role with both times set and read the claims back, checking that the times round-trip and keep the two-digit year and 24-hour form. It should also check that a null time is stored as null.